The move-objects tool still derives from the generic editor tool base and talks to the GUI and renderer through its own older set of calls. The related tools (the second move tool, the slab split tool and the vertex move tool) are being moved onto a shared selection-editing tool base with one common set of prompt, snapping, drawing and renderer calls. The move tool should follow the same path, so that its prompts, snapping, ghost preview and post-move refresh behave like those tools. Otherwise it drifts from them and keeps relying on calls the others no longer use.

Today MoveObjectsTool inherits from EditorToolBase. It shows its step prompts with SetStatusText and snaps the overlay point with GetSnappedPointUsedForMotion. It reports coordinates with StatusBar.SetCoordinate and draws snap points between the base point and the cursor. After a move it refreshes inside a Renderer.CreateSuspendHelper block. There it calls RefreshNodeCollection, RefreshSelectedNodes, RefreshSelection, RefreshSubmittedModels(RenderMode.UpdateNeeded), the stiffeners' RefreshStiffenersRender and the slabs' RefreshSlabsDtMesh. The state machine is simple. Idle waits for the base point. The first click stores _startPoint and _endPoint and moves to BasePointSet. The edit then ends, and the tool goes back to Idle even when the extents check rejects the move.

The need comes from the sibling tools. MoveTool2, SplitSlabsTool and MoveVertexToolImpl are switching to SelectionEditToolBase. With that switch they use StartDynamicInput and EndDynamicInput, GetPointUsedForMotion, TryHandleMouseButton, IsEditAllowed, and a renderer vocabulary of BeginRenderScope, NodesRenderer.Render, UpdateAll, RenderExtruded, SlabsRenderer.Render and StiffenersRenderer.Refresh. MoveObjectsTool has to take the same base and speak the same API. Otherwise it becomes the odd one out, and the old calls probably cannot be retired. I will change the base class and map each call across rather than write a local adapter. An adapter would keep the two call sets alive, which this work is meant to end.

The mapping follows what MoveTool2 does. Step prompts and the final clear go through Services.GuiController.SetApplicationTitle, the same call MoveTool2 now uses for StringMoveToolSpecifyStartPoint. The overlay point comes from GetPointUsedForMotion(SnapMode.GhostDraw, planePosition, _startPoint). Coordinates go through StatusBar.UpdateCoordinates. In BasePointSet the preview draws a dashed line with DrawDashLine from _startPoint to the dynamic-input position or the snapped point. The selection markers are still offset by the same drag vector. The mouse-move path ends with InvalidateEditor instead of RefreshSubmittedModels.

The post-move refresh keeps its shape: one batched scope, then nodes, selection, extruded models, stiffeners and slabs, then InvalidateEditor. The scope now comes from BeginRenderScope. Nodes are drawn with NodesRenderer.Render, and the selected-node step becomes RestraintsRenderer.Render. I need to confirm that the restraints renderer covers what RefreshSelectedNodes used to do. Selection becomes UpdateAll, and the submitted models become RenderExtruded(RenderMode.Update). MoveTool2 passes RenderMode.Default there. I keep Update because the old code asked for an update-needed pass, but the difference is worth a second look.

For edge cases: BeginRenderScope, RenderExtruded and InvalidateEditor are reached by casting Renderer to ViewportRenderer, as MoveTool2 and MoveVertexToolImpl do. That cast throws if the tool ever runs with another renderer, so I should check that every host viewport supplies a ViewportRenderer. When there is no dynamic-input value, the dashed line and drag vector fall back to the snapped point, as before. Resetting to Idle and clearing the prompt after a rejected move must survive the base-class switch. Whatever SelectionEditToolBase does in its own overrides of HandleDrawOverlay and the click handlers now runs through the base calls, so I need to check it against what EditorToolBase did.

A test should pin down several things. Enabling the tool sets the start-point prompt, and the first point switches it to the end-point prompt. The second point, valid or rejected, returns the state to Idle with an empty prompt. A successful move leaves nodes, stiffeners and slabs redrawn at the new place once the render scope is closed. In BasePointSet the overlay should draw the dashed guide from the base point to the snapped cursor.